The helper layer has grown duplicate one-line wrappers scattered across unrelated classes. Resolver registration goes through a pass-through on GLine, prompt-status reads have their own DrawHelpers wrapper, and point offsetting is reached through ShapeDrawer. The tiny duplicates should be consolidated into one canonical helper each, and every call site should use it. This keeps behaviour identical but leaves less redundant surface to maintain.

In BalloonPlacer, the static constructor registers resolvers by calling GLine.RegisterResourceResolver, which only forwards to fProject.RegisterResolvers. The jig prompt reads its status through DrawHelpers.ႥႤ, which just returns result.Status. The array loop offsets each point through ShapeDrawer.OffsetPoint. None of these wrappers adds logic. Other wrappers are being folded the same way: GLine.GetControlText, KirisHelper.RunJigDrag, and fEtriye.GetPolarPoint. So I am removing the pass-throughs and pointing callers at one remaining helper each. I will call fProject.RegisterResolvers directly, and cmdMetraj's static constructor switches to LANTAVO.Main.fProject.RegisterResolvers too. I will use fObjectProp.GetStatus for the prompt result and DocReac.OffsetPoint for the step. I still need to confirm that those two helpers exist with matching signatures and the same behaviour. I deliberately keep the key arguments as they are.

Removing GLine.RegisterResourceResolver and DrawHelpers.ႥႤ means I have to find every remaining caller across the project, or the build breaks. The static constructor has to stay, so the resolvers are registered before any helper runs. A test should confirm three things: the jig still returns false when the prompt status is not OK, resolvers are still registered on first use, and every generated point still gets Z set to 0 with the same step offsets as before.